When FindMyServices is called with a positive TopNumber, the list it returns is not reliably the user's newest services. The row limit is applied inside each of the unioned parts of the query as well as on the final result. Each part can therefore drop rows before the parts are merged and sorted, so recent items may be missing from the list. Callers expect the TopNumber newest rows across all of the user's services, ordered by BeginDate. The same function exists in a second ServiceLib class and needs the same fix. A TopNumber of zero or less should still mean no limit.

FindMyServices builds a single TOP clause, topSQL in this class and Count in the other, from TopNumber. When TopNumber is zero or less that clause is empty; otherwise it is " TOP n ". The clause goes into the outer select and also into each of the three branches joined by union inside the derived table. The branches correspond to the user's own sub-progress items, items reached through WF_ProgressUser for the flow, and forwarded items. The comments say the outer select takes the newest TopNumber rows because TOP follows the ORDER BY on BeginDate. Nothing shows any ordering inside the branches, so a TOP on a branch probably keeps an arbitrary set of n rows rather than that branch's newest n.

That is the cause. Suppose one branch holds more than TopNumber matching rows. Its TOP can discard the most recent ones before the union, and the outer ORDER BY never sees them. The result still has at most n rows, but they are not the newest n. Adding an ORDER BY to each branch would be awkward, because SQL Server only allows ORDER BY inside a derived-table branch when it is paired with TOP. It would also repeat the sort three times. The inner TOPs add nothing to correctness, so I will drop them and keep TOP only on the outer select, where the sort already is. The cost is that each branch now returns all of its matching rows before the union removes duplicates and the outer TOP trims the result. That seems acceptable for a per-user list, but it is worth a look if some users have very large histories.

The no-limit case does not change: with TopNumber of zero or less, topSQL and Count are empty and no TOP appears anywhere. The per-branch filters also stay as they are, including operatorstatus not in 4, 5 or 6 and the @UserID conditions. The second class, which uses Count and a SELECT distinct outer query, gets the same edit, and the comments in both classes need rewriting, because they currently describe TOP as being on every branch.

A test should set up a user whose rows in one branch exceed TopNumber, with the newest rows placed so that an unordered pick would likely miss them. It should then assert that the result is exactly the TopNumber newest rows by BeginDate across all three branches. It should also cover TopNumber of 0 returning every row, and it should run against both classes.